The form code is full of bare numbers passed as control codes and limits. There are light levels like 75, 50, 30 and 0, AC modes 1, 2 and 0, and music command codes 0–5, 11 and 12. There is the 67 ms minimum delay and a page size of 6 for security modes. Nobody reading `MusicControl(..., 4, ...)` can tell what it does, and the same values repeat across several forms. A value that changes has to be hunted down by hand. The codes should be named in one shared place and referenced from every form, with device behaviour left exactly as it is.

At present this form hard-codes every protocol value inline. The four light buttons call `HandleLightCMD` with 75, 50, 30 and 0. The three AC buttons call `HandleCommandsOfAC` with 1 (cool), 2 (heat) and 0 (all off), and only the nearby `strMsg` text hints at what each means. The music handlers call `goUDP.MusicControl` with opcodes that mean nothing on sight. These are 1 then 2 for power-on followed by source select, 3, 4 and 5 for previous, next and play/pause, 11 for volume, 0 for zone power-off, and 12 with zone 0 for all-off. A `pblDelay(67)` sits between power-on and source select. Security mode paging divides and takes the remainder by 6 to get the page count, and multiplies by 6 to get `intStart` and `intEnd` for a page.

The trouble is not a wrong value but an opaque one. The same numbers turn up in other forms. The 67 ms floor is reused wherever commands are sent from the database, and the page size of 6 is also the upper bound of a sequence-number check in the security code. If any of them changes, every copy has to be found. A single `CONST` class holds named fields, such as `CONST_MUSIC_CMD_TYPE_NEXT_SONG`, `CONST_MIN_DELAY_MILLISECONDS` and `CONST_MAX_SECURITY_MODE_EACH_PAGE`. That puts each meaning and each value in one spot.

I'm choosing `const` fields on one static class over per-domain enums. The call sites pass these values straight into parameters typed as bytes or ints, like `MusicControl`, `HandleLightCMD` and the switch cases on `bytFlag`. Enums would need casts at every call and would change those method signatures, which is more churn than a naming cleanup deserves. The fields must be true compile-time constants, because the other forms use them as `case` labels. Their types must also match their call sites so nothing new needs a cast. The light levels and music opcodes should probably be byte-compatible, and the delay and page-size values should be int. Each `const` also has to fit the type of the variable it is compared to or assigned into.

The main edge case is keeping every value identical. The light levels must stay 75, 50, 30 and 0, with 100 used in another form. The AC values stay 1, 2 and 0. The music opcodes must keep their exact numbers, including the all-off call that passes zone 0 with opcode 12. The delay stays 67 and the page size stays 6. In the paging code, the `-1` on `intEnd` and the remainder check that adds a partial page must stay as they are. Only the literal 6 is replaced. The UI strings "75%", "All Off" and "Executing,please wait..." stay literal text and are not folded into constants.

Beyond this form, the same substitution runs through the other forms. Shade open, stop and close become named, as do the result flags for fail, success, no data and invalid data. So do the camera sleep and page size, the clock timer interval, the full-screen width and height, the single-channel opcode and the 4-digit password length. The sequence-number bound in the security form must use the same page-size constant as this paging code, or the two drift apart. I still need to look for any remaining literals of these values elsewhere in the project.

Since behaviour shouldn't change, a test should pin down the values themselves. It should assert each constant equals its former literal: the music opcodes 0–5, 11 and 12, the AC modes, the light levels, 67 and 6. It should also check the paging maths for a few counts, namely exactly 6, 7 and 12 modes, to confirm the page count and the start and end indices. Where possible, a capture of the packets `MusicControl` emits for each button should match what was sent before.